The customer (cari) transfer does not finish when one customer card fails to send, for example because its Guid is broken. The run keeps going batch after batch, the sync button stays disabled, and no summary appears. When a batch has failures, the run should stop after that pass. It should re-enable the button, show the usual summary with the success and error counts, and leave the last customer sync mark unsaved so the next run retries the failed card.

Right now the customer sync loop fetches a batch and sends it. It only stops early through the existing break. Otherwise it waits a short time (a 500 ms and then a 2000 ms delay) to respect the Syveza rate limit and fetches again. When a card fails, the sync mark stays in front of that customer. The next fetch therefore returns the same customer again, and the loop probably never reaches its exit. From the user's side, the run hangs with the button disabled.

I could move the mark past the failed card, but then that customer would be skipped for good. Counting retries per card would add state for little benefit. The simplest fix is to leave the loop as soon as a pass reports `result.ErrorCount > 0`, before the delays. That pass still counts in the totals, and the mark stays where it is, so the next manual run retries the failed card. One downside is that newer customers after the bad one wait for a later run, which is acceptable.

The test inserts a customer with Guid 'bozuk' next to the good seed data. It calls `btnSyncCustomers_Click` with no synchronization context so the work runs on the pool, then pumps messages for up to 20 seconds. It asserts that the button is enabled again and that the debug text reports one batch, 3 records, 2 successes and 1 error. It also asserts that `LastCariSync` is still null.